The test for the installer's "Salir" button only shows the form and checks that it gets disposed. It never checks that pressing the button ends the program. It should run the form the way the real app does and confirm that clicking Salir exits the application loop. The test must not hang the test run.

Right now the test creates a frmInstalarCertificados, calls Show on the test thread, clicks btnSalir and asserts IsDisposed. That doesn't run a message loop. Closing the form triggers its FormClosing handler, which calls Application.Exit unconditionally, so the test never observes whether the program actually ends. I want the form to run under Application.Run on its own STA thread, as WinForms needs. The click should happen from the Shown event, so it fires once the form is live inside the loop. Then I assert that the thread finishes within a bounded Join of 30000 ms and that the form is disposed.

A one-element array lets the lambda hand the form back to the test thread. The Join timeout matters: if exiting loops or deadlocks, the test fails instead of blocking the run. This also affects the handler. Once Application.Exit starts closing forms, it raises FormClosing again with CloseReason.ApplicationExitCall. So the handler should call Exit only when the close came from somewhere else. Otherwise Exit is re-entered on every close.